The fill fade-in at the start of the initial cutscene does not follow its 0.25 second timer. It snaps to full opacity well before the timer ends. The fade should rise smoothly and reach full opacity exactly when the timer completes.

Each frame the cutscene adds Time.deltaTime to fadeInTimer. It then sets lwFill.opacity to the previous opacity plus fadeInTimer / fadeInTime, clamped to 0..1. Because the ratio is added on top of the last value every frame, opacity builds up as a running sum of growing fractions. It reaches 1 after a few frames, long before fadeInTimer passes fadeInTime. The comment there even says so. How fast it saturates also depends on frame rate, which is worse than just being fast.

The fix is to make opacity a direct function of elapsed time: fadeInTimer / fadeInTime, clamped to 0..1. That is linear, independent of frame rate, and ends at 1 on the same frame the fadeInTimer >= fadeInTime branch runs and releases the camera and movement. I could instead shrink the added amount to deltaTime / fadeInTime. But that still relies on the starting opacity being 0, and direct assignment avoids that. The comment needs updating to match. A test should check that opacity is about one half at half of fadeInTime and is exactly 1 once the timer completes.